The level loader's names no longer say what the code does. The public method that gives a loaded enemy its layer is called `AddComponent`, which reads like Unity's own `GameObject.AddComponent` and suggests a component is being attached. The filtered record array and the player record are called `tempObj` and `temp`. Anyone debugging level loading has to read the bodies to learn what these are. I want them named for their purpose, with comments kept in step. Level loading and resetting must behave exactly as they do now.

In `SetChildTransform`, the loader filters `objInfoList` into a `tempObj` array. It matches records by tag when `objType` is empty and by enemy type otherwise. For each index up to `tempObj.Length` it copies name, position, scale and Z rotation onto the matching child. For the "Enemy" tag it calls `AddComponent(type, gameObject)` and then sets `Enemy.id`. `AddComponent` sets `target.layer` to 8, and its comment says Bat and RotatingSpike get layer 9. Nothing in that comment mentions attaching a component. The player setup after loading and `ResetLevel` both pull the "Player" record into a local called `temp`.

The problem is readability, not behaviour. `AddComponent` is the worst of these names. It is public and takes a `GameObject`, so at the call site it looks like a wrapper around Unity's method. Someone looking for where enemy layers are set would probably not search for it. `tempObj` hides that the array holds the `ObjInfo` records the children are mapped from. `temp` hides that it is specifically the player's record.

I'll rename `AddComponent` to `SetEnemyLayer`, `tempObj` to `infos`, and both `temp` locals to `playerInfo`. Because `AddComponent` is public, I need to search the whole project for other callers before renaming it. That includes any references made by string, such as `SendMessage` or inspector wiring. The code doesn't tell me whether those exist. I'll also update the comment above the `SetChildTransform` call, which says only the first `tempObj.Length` children are filled. Otherwise it would point at a name that no longer exists.

One alternative is to fold the player setup and `ResetLevel` into a shared helper, since the two blocks are identical. I'm keeping this change to naming only, so a reviewer can confirm it changes no behaviour. Merging the blocks can be a separate step. I'm also not changing the "Player" lookup. `First` still throws `InvalidOperationException` when the record is missing, and the existing comment already says so. Nor am I changing how `SetChildTransform` indexes `childList`. Its bounds, the tag-versus-type filter and the order of assignments all stay as they are. The same pass also touches two other files. A `parseLine` parameter and its loop variable are renamed from URL-specific names, because the helper splits any comma-separated line. In `AudioManager`, `Notify` becomes `PlayClip`, and its comment about a failed load throwing is updated to use the new name. The method's documentation already says it plays the clip.

On edge cases: none of the renamed identifiers changes scope or clashes with an existing name. In particular, `infos` and `playerInfo` must not shadow a field, which I'll check. The lambda parameter `t` in the filters stays untouched. `SetEnemyLayer` keeps the same signature, so any caller that compiles today compiles against the new name once it is updated.

For testing, a rename shouldn't need new logic tests, but a load-and-compare check would pin down the behaviour it must keep. It would load a saved level and assert that each child's name, position, scale and rotation match its record. Enemies should end up on layer 8, or layer 9 for Bat and RotatingSpike, with their ids set. The player should take its record's position and scale both after loading and after `ResetLevel`. A clean compile across the project is the main check that no caller of the old names was missed.